The UI test helpers go easier on the app than a real user can. Click fires a button's click even when the button is disabled, or when it or one of its containers is hidden. That lets tests pass for things no user could do. PickAlso only raises a selection-changed notification and leaves the list's real selection untouched. Tests should fail on a button that can't be clicked, and adding or removing a pick in a multi-pick list should leave it in the same state a real click would.

Click today goes straight to the protected OnClick through reflection. The WPF gate that stops a user from clicking a disabled or collapsed button never runs, so a test can drive a flow the UI blocks. Before invoking, I'll walk up from the button with VisualTreeHelper.GetParent. If the button is not enabled, or any UIElement on the way up has Visibility other than Visible, I'll throw an Xunit.Sdk.XunitException that names the button. Hidden counts the same as Collapsed, because a user can't click either. The loop stops at the top of the visual tree, so a button that isn't in a tree yet is checked only on itself. Tests that were clicking hidden buttons will now fail, and they probably need a look.

PickAlso invokes Selector.OnSelectionChanged with made-up event args. That fires handlers, but SelectedItems never changes, so later reads of the selection disagree with what the handlers saw. Adding or removing through ListBox.SelectedItems makes WPF update the selection and raise SelectionChanged on its own. This narrows the helper from Selector to ListBox, so callers that name a non-ListBox selector need checking. Tests should pin down that clicking a disabled button throws, and that a pick shows up in SelectedItems.